The sub-code grid test checks that choosing a parent code through the picker popup is saved, but nothing checks what happens when a user opens the picker on an already-linked row and cancels. That path should leave the row with an empty parent and mark it edited, and the test should prove it.

Right now the test sets S1's parent, answers the save prompt with OK, calls DATA_SAVE, and checks that TB_IMCS_CODE holds P1 as PARENT_S_CD. It then moves straight on to deleting S2, so the cancel branch of the POP2_CODE picker is never exercised. I want to extend this test rather than write a new one, because the saved parent is exactly the state I need. I'll set Ui.OnDialog to Admin.Answer<POP2_CODE> with a handler that clicks BTN_CANCEL. Then I'll open the picker the way a user does, by invoking gridViewSub_DoubleClick through Ui.Call.

After a save the grid has probably been reloaded, so I'll find S1 again with LocateByValue rather than reuse the old h1. I'll also focus the PARENT_S_NM column, since the double-click handler most likely chooses what to do from the focused column. The assertion checks PARENT_S_CD, PARENT_S_NM and MODE together as one tuple, expecting two empty strings and "Edit". That pins down that both the code and the name are cleared and the row is marked for saving. The string casts assume the cleared cells hold "" rather than DBNull, which is worth confirming. Nothing is saved afterward, and the S2 deletion that follows doesn't depend on S1.